The form that lists, creates and opens documents is hard to maintain because the helper classes it uses, and the methods it calls on them, have meaningless names that give no hint of their purpose. The same helpers are used across many other forms, so every reader meets the same puzzle. The helpers and their methods should have names that say what they do, such as SQL helpers, document file handling, document creation and session values like the current role. Behaviour must not change: the same templates, documents, role locks and open paths must work as before.

The form builds a template list in frmVPDokumente_Load, but only for one document type; every other type gets creating disabled. Then LoadDocuments runs, and afterwards a role check turns off lstTemplates and btnCreate for role values 6, 12, 11 and 19. Because the check comes after the loading, those roles can still see and open documents. OpenSelectedDocument either starts a downloaded file through the file helper, choosing the RV path or the normal Gutschrift path by document group, or hands other files to the document helper and then reloads the list. All of that logic is fine. The trouble is that it is spelled through types like TEboAyhrKB2FVMGVkKn2, T0vaTFhcuMWctY6RgvYJ, FqkbithcwKrTysVE3dYG and oLm5NohM3df3oE5odCO2, with methods such as X1RhcxuY1Xy, xpwhcbwh0wE, GtqhrSPm7bF and TVDhMv2fsgq. Their meaning is unclear, and so is the meaning of the code that calls them.

From how they are used, I can give each one a readable name. The SQL helper becomes SqlFunktionen. The document creator becomes DokumentErsteller, and its GtqhrSPm7bF becomes ErstellePdf. The file helper becomes DokumentDateien, with GetFiles for the template listing and DownloadDokument for the call that feeds Process.Start. The static session holder becomes SitzungsWerte, with GetRolle for the role value. Other forms call the same holder for GetIDUser and the department id, which I name GetFachbereichID, and they call ToInt on the SQL helper.

I could leave the types alone and add using aliases in this one form. That would only make this file readable and leave every other caller as it is, so I rename the types and members themselves across the whole project. The compiler then checks that each caller agrees. The helpers also move into the Verwaltung namespace, so the fully qualified forms elsewhere, like JXkoLthMbNYYJTQ3DZvR.oLm5NohM3df3oE5odCO2 and MfNs7OhcK2bcARRYef8W.FqkbithcwKrTysVE3dYG, must be rewritten to Verwaltung.SitzungsWerte and Verwaltung.SqlFunktionen. The startup call in another form's constructor gets a readable name too.

One side effect needs care. This form imported two separate namespaces, and both now resolve to Verwaltung. That leaves two identical using Verwaltung directives inside a file whose namespace is already Verwaltung, which the compiler reports as a duplicate-using warning. It is not an error, but it is worth tidying up afterwards. The same pattern shows up in at least one other form, so a warnings pass over the project is worthwhile.

The rename must not change meaning anywhere. The HiddenText.Get arguments stay exactly as they are, and so do the ref error parameter and the argument order of every renamed call. The role checks still call the role getter four times with the same values, and the early returns after Process.Start stay put. Some other forms mix && and || in their role tests. I keep those expressions as they are, because this task is about names and not about that logic.

To confirm the work, the project has to build with no unresolved names. The behaviour of this form should also be pinned down. Templates are listed only for the one document type. Roles 6, 12, 11 and 19 get lstTemplates and btnCreate disabled while still seeing the document list. Opening a document picks the RV or the normal path by group, and every other file type goes through the document creator before the list reloads.